Issue 17: the weather at a given place and time should be the same every time the game starts, with the world's seed taken from its name, so that a saved game finds its weather again. Nothing tests for this today, so a regression could slip by unnoticed.

The tests run the plug-in in a separate process through the Example helper in OtherModsTests. That helper is private, so this test class can't reuse it. The earlier test here only checks that the status mentions wind and that there are no errors. It says nothing about whether two separate starts agree. Issue 17 asks that a place and time always give the same weather, with the seed coming from the world's name, so I want a test that pins that down.

I'll make Example internal and call it twice with the same arguments: often=1, lat=-10, lon=-92 and seconds=20. Running two real processes is the point, because an in-process comparison could share state and hide randomness that depends on the start. The output probably has timing or other noise, so I'll compare only the lines that start with "[", which carry the weather reports. The test requires those filtered lines to be exactly equal between the two runs.